The nested TestCslaObjectFetchTemplate under TestReadOnlyChildList cannot be driven by the main template. It exposes no way to set the main template's name, does not report its own template info, and wires up no render control. Fetch tests are probably never emitted for read-only child lists.

The class currently has the comment block that describes writing the four synchronous fetch tests and the optional asynchronous ones. It lacks the plumbing that a CodeSmith.QuickStart.TestCodeTemplate subclass needs to take part in rendering. There is no CodeTemplateInfo override, so the engine presumably cannot identify the template. There is no MainTemplateName property for the caller to set. CreateChildControls is not overridden, so __RenderMethod1 is never hooked up to a DelegateControl. The sibling fetch templates for Switchable and NameValueList get the same members, so I am matching that shape and not inventing a different mechanism.

I am adding a _mainTemplateName field. MainTemplateName gets category "1. Main Template Name" and raises OnPropertyChanged when set. The Browsable(false) CodeTemplateInfo returns this class's own nested RuntimeCodeTemplateInfo and not a sibling's. I still need to check that the nested info type exists at that path and that __RenderMethod1 exists with the matching signature. A test should render the template and check that the fetch test methods show up.